RoTimeCircle ignores what it is given. Setting Size leaves the control's real size unchanged, CircleColor and CircleLineWidth do not reach the drawn circle, and Start does not use ReportTimespan for the timer or the sweep per tick. All of these should take effect.

Right now `Size` is declared with `new` as an auto-property, so it only stores a value and never reaches `base.Size`. A `Size = new Size(40, 40)` in an initializer therefore changes nothing on screen. The pen is probably set up once with default colour and width, because the method that builds `CircleRect` never reads `CircleColor` or `CircleLineWidth`. `Start` only recomputes `SweepsPerCircle`. It leaves `TickSweepAngle` and the timer's `Interval` at whatever they were before.

I'll forward `Size` to the base property. I'll copy colour and width onto `CirclePen` in the same method that rebuilds `CircleRect`, so the values set last are always the ones drawn. That avoids writing a setter for every property. In `Start` I'll derive `TickSweepAngle` and `Interval` from `FullCircleTimespan` and `ReportTimespan` next to `SweepsPerCircle`. A zero `ReportTimespan` already breaks `SweepsPerCircle` and would give an interval the timer may reject, and a zero `FullCircleTimespan` would break `TickSweepAngle`; both need a look. A test should check three things with a 40×40 red circle of width 6, timespans 1000 and 250. `ClientSize` should be 40×40, the interval should be 250 after `Start`, and after the first tick the pixel at (31, 8) should be red.